A file's modified date differs depending on where the desktop client gets it. The folder listing and the single-file info request disagree, and the client compares the two before it opens its local copy of a file. Both should report the same local modified time, so that an unchanged file is not treated as changed.

The folder entry code sets ModifiedDate from Directory.GetLastWriteTimeUtc or File.GetLastWriteTimeUtc, so it hands out a UTC DateTime. The file info path instead fills ModifiedDateTime from helper.GetModifiedDate, a string whose form and time zone I cannot rely on matching the listing. It probably differs in zone, in precision, or in both, and that is enough to make the client's comparison fail. I want both paths to read the same source in the same zone. I will switch the listing to GetLastWriteTime, which gives local time, and have the file info call the same Directory or File method based on isfolder. I will write that value with the "o" round-trip format so nothing is lost in the text and DateTime.Parse gives the same local moment back. I will leave a comment saying why the two must agree. Other callers that may expect ModifiedDate in UTC still need a look.

The test should set a known last-write time on a file, then fetch it through GetFolderEntries and through GetFileInfo. It should check that the listing's ModifiedDate has Kind Local. It should also check that the listing date and the parsed file info string match when both are formatted with "G", the way the client compares them.